When I edit a Word template from the system menu, the edited document never comes back to the record that opened the editor. The stream the Word editor hands back should reach this view model exactly once per editing session, so the changes are actually kept.

Right now the method prepares the record's storage stream via SetzeSpeicherStromServer when needed, then opens the Word editor module through RufeAnderesModulAufGenerisch, passing a WordVorlageAuswahl around Datensatz. The editor probably returns its result by publishing a WordVorlageStream over the Prism event aggregator. This view model, though, never subscribes to that event before it hands off, so the returned stream is dropped. The handler beiWordVorlageZurueckUebergeben is what should take that stream in.

I'll subscribe to PubSubEvent<WordVorlageStream> right before opening the editor. Each editing session runs through this same path, so a plain Subscribe would add another copy of the handler every time, and the handler would run several times per publish. Unsubscribing the same handler first keeps it to a single subscription and is harmless on the first call. Whether the handler unsubscribes itself, and whether Prism's default weak reference fits this view model's lifetime, still needs checking. A test should open the editor twice, publish one stream, and confirm the handler runs exactly once.